Several call sites in this file invoke a helper whose name, func_801517C8, says nothing about what it does, so reading the callers means digging into the helper every time. The helper should have a descriptive name everywhere it is called, with no change in behaviour.

Three routines here set RA to a fixed value, call func_801517C8(c, mem) and branch on c.V0. When it returns zero they return zero and leave the destination alone, or set V0 from S1 in the second routine. Otherwise the first and third store a parsed value and return 1. The name is opaque. The helper is being given the name ReadLineFromRange in its own definition and in other callers, so every call here has to move to that name or the build probably breaks. I am renaming at the call sites rather than adding a forwarding wrapper under the old name. A wrapper would keep two names for one routine alive.

Only the call target changes. The RA setup, the Pgxp.CpuTracking Const/Ori tracking and the V0 checks stay as they are. The nearby comments still say func_801517C8 and probably need updating too. A test should confirm that each routine's return value and stored word match the previous behaviour, for both zero and nonzero helper results.